The TransformFacade helpers have names that do not describe what they do, so call sites mislead readers. FillScalar multiplies in place, NormalizeInPlace exponentiates, ForwardTransform takes a log, and MultiplyInto and ScaleBy subtract and add. Callers should read as the math they perform, with no change in behaviour.

In this file, both paths that return the vector scale it by mVectorInfo.ValueRange through TransformFacade.FillScalar. They skip the call when the range is 1.0. The name suggests the array gets overwritten with a constant. The code around it, and the comment about multiplying the clone, show it is really an in-place multiply. Other callers have the same problem. NormalizeInPlace is used as exp, as in DbToAmplitude, and ForwardTransform is used as a natural log. MultiplyInto subtracts phases, ScaleBy adds dB values, and AddSpectra adds in polar form. I am renaming the facade methods rather than adding thin wrappers, so that the misleading names go away completely instead of living on next to the new ones.

Here the only job is swapping FillScalar for the gain-named method. The 1.0 short-circuit and the CopyTo come first and stay as they are. Every other caller has to move in the same step, or the build breaks. A test should check that the scaled output matches ValueRange times the source values, and that a range of 1.0 returns the data unchanged.